Two problems in the tray app. After an update is found and its installer is launched, the running app stays open and keeps its files locked, so installation can fail. Separately, OCR languages changed in the settings only take effect after a restart. The app should exit once the installer starts, and saved OCR languages should apply to the next OCR.

In the update-check path, the controller either prompts the user or calls _updateService.DownloadAndInstallUpdateAsync silently. In both cases it then returns, and the tray process keeps running. I want the controller to raise a new event after the install step. The tray form can then handle it the same way the Sair (Exit) menu item does, by marshalling to the UI thread and calling OnExitApplication. That reuses the existing shutdown and cleanup. Calling Environment.Exit from the controller would skip it. The form has to subscribe to the event and also unsubscribe when it is disposed. I still need to check whether the prompted path can return with the user having declined. If it can, exiting unconditionally would be wrong, and I need to check that before placing the event call.

For settings, the save path already re-applies the hotkeys and the theme, but it never touches OCR. Calling _ocrController.ReinitializeOCR() there makes the new tessdata languages take effect right away. A test should save a different language and OCR an image with rendered text in that language, which probably needs a text-image helper in the test utilities.